Visiting the Analogica tab can overwrite input flags that were just edited on the Ingressi tab, because its panels still show the parameters as they were loaded when the form opened. Visiting it should leave every parameter unchanged. Analogica should show current values, and any other flag bits should be kept.

Right now the constructor builds the Analogica page and calls CreateAnalogica straight away, so its panels capture the parameters as they are at startup. If I change a line's flags on Ingressi, leave that tab (which saves into f402_IFlag) and then open Analogica, its panels still hold the old values. When I leave Analogica, those stale values get written back and my edit is lost. The fix is to build the panels when the tab is selected, right before _adcTimer.Start(), so they read the parameters as they are at that moment. I'm choosing to rebuild on each visit over adding a refresh path to the panels, because it is simpler. Whether CreateAnalogica clears the old controls out of _analogicaPanel before it adds new ones still needs a look, or repeated visits may stack panels.

A related problem sits in Tab3_Ingresso.ReSave. It starts from flags = 0, so it wipes any bit its row doesn't show. It should start from the current f402_IFlag value with only ChiusoAnom and Bilanciato cleared. The form test should seed SmsAllarme, set chkIB, pass through Analogica, and then check that f402_IFlag[2] holds both Bilanciato and SmsAllarme.